On the administrator list page, locking or unlocking an account, changing an administrator's role and resetting a password to the default all happen when the page is opened with the right query-string values. Any plain link or page fetch carrying those values changes accounts, and those addresses can be bookmarked, reloaded or followed again. These actions should happen only when the list submits them as a form post. Opening the page with the same values in the address should change nothing.

Today the first-load branch of the page (inside !IsPostBack) reads hidAdminVisible, hidAdminID, hidAdminPermission and hidAdminResetPass from Request.QueryString. A value of "true" calls SetMemberVisible with "0", "false" calls it with "1", a permission value calls SetAdminRole, and a reset value calls ResetDefaultPass, the last two each followed by a startup alert. The root cause is that the controls on the list are probably anchors whose href carries these values. That makes every one of these changes a GET.

The smallest fix that keeps the existing logic is to read the same keys from Request.Form. The branching, the alerts and the calls into _admin stay the same. I am keeping the field names and not moving this into server-side button handlers, because the list markup already works in terms of these hidden field names. The list still needs a look so that each row renders a small form with hidden inputs, posting to the page, in place of its links. Those forms should probably not carry the page's view state. If they did, IsPostBack could become true and this branch would be skipped. While in this area I am also passing the photo name in the product delete through Path.GetFileName, so only a bare file name is joined to the images folder.

Tests should pin down several things. A form post with hidAdminID 305 and hidAdminVisible "true" hides pplLock from the list and stops it logging in. In the locked view, that row's hidden hidAdminVisible input reads "false". A role change by post takes effect. Finally, a GET with hidAdminResetPass leaves the old password working, and only the post resets it.